The attack scripts name the local that holds a combatant's status component differently from one another and from the object it comes from. In the wing attack's two damage methods, the player's and the enemy's status locals use a descriptive Portuguese style that does not match the convention we want across the attack scripts, and the fireball script has the same mismatch. I want these locals named consistently after the object they are read from, the same way in every attack script, so the scripts read alike and are easier to compare. Damage results must not change.

Both damage methods in ataqueDeAsa follow the same pattern. formulaDeDanoDoAtaqueInimigo takes the player's `status` component into a local called statusDoPlayer. It then subtracts the result of `formulaDano.dano(...)` from that local's hp. When `PlayerPrefs.GetInt("penalidadeSono" + mm)` equals 1, the player's somaDef is multiplied by 0.75 first. formulaDeDanoDoAtaqueMineMonster does the mirror case. It keeps the enemy's `statusInimigo` in statusDoInimigo and subtracts damage from its hp. When the hunger flag is 1, the player's somaAtq is scaled by 0.75. Both paths pass `UnityEngine.Random.Range(85, 101)` and the type pairs of attacker and defender.

The logic is fine. The problem is naming. The locals describe their role in Portuguese, while the field they come from is `player` or `objInimigo`. Other attack scripts are being moved to one convention: the source object's name followed by "Status". I am adopting that here, so statusDoPlayer becomes playerStatus and statusDoInimigo becomes objInimigoStatus. Someone moving between ataqueDeAsa and bolaDeFogo can then match the two methods line for line.

The code suggests a bigger cleanup, and I am not doing it now. Each call still fetches `player.GetComponent<status>()` and `objInimigo.GetComponent<statusInimigo>()` several times inside the argument list, even though a cached local already exists. Replacing those calls with the local would be tidier and would save some lookups. It would also turn a pure rename into a change that alters what gets evaluated, and that is harder to review. I keep the change to the two declarations and the uses that read and write hp, and leave the long argument lists exactly as they are. The hp update also stays in the `hp = hp - ...` form here, even though bolaDeFogo uses `-=`. Making those match is a separate, cosmetic decision.

There is no behavioural edge case in a local rename, but a few things could go wrong mechanically. Each local is scoped to its own method, so the new names cannot clash across the two methods. I also need to check that no field or property in the class is already called playerStatus or objInimigoStatus. If one exists, the local would shadow it, and the methods would quietly read the wrong thing. Every use of the old names must be renamed inside both branches of each if/else. If one is missed, the build fails, so the compiler catches it.

bolaDeFogo gets the same two renames in its matching methods, with its special attack and special defence arguments left as they are. Other attack scripts with these two methods probably carry the same old names, and they still need a look so the convention is applied everywhere rather than in two files only. A project-wide search for statusDoPlayer and statusDoInimigo will show what remains.

A test should pin down that damage is unchanged. With Random controlled or the range bounds checked, the enemy's attack should lower the player's hp by the same amount as before. It should also apply the 0.75 factor to somaDef only when the sleep penalty flag for `mm` is 1. The player's attack should lower the enemy's hp the same way, with the 0.75 factor applied to somaAtq only when the hunger flag is 1. Running the same checks against the fireball methods confirms both scripts still behave identically after the rename.